When property validation in this component rejects a value, it builds its error Result with a plain string code, "Component_ErrorInvalidValue". Sibling components report the same failure with typed result codes, some of them different ones. Callers that check the code cannot treat these failures the same way. This component's invalid-value errors should carry the same typed code as everywhere else, and keep their localized message.

Today, in the Int32 and String branches of the property-setting switch, a value that fails conversion produces `new Result("Component_ErrorInvalidValue", ResultSeverity.Error, LoadLocalString(...))`. The code is a bare string. Other components in the namespace build these results from enum codes instead, and they use different ones: one casts `ResultCode.COLLECTION_INVALID_PROPERTY_VALUE` to long, another casts `ComponentResultCode.InvalidDataValue` to int. The same failure therefore shows up under several identities. I'm moving all of them to one member, `ResultCode.Component_ErrorInvalidValue`. Its name matches the resource key the localized message already uses, so code and message line up.

Here I pass the enum value directly rather than casting it as the other files do. That only compiles if Result has an overload that accepts ResultCode, or one that the enum converts to implicitly, so I still need to check the constructor overloads. The message arguments (property name, type name and the converted value) stay exactly as they are. A test should give an unconvertible value to an Int32 property and to a String property, then assert that the returned Result has Error severity and the new code. It should also check that the code is equal across the sibling components.